The code names the "level won" mission state in several inconsistent ways (COMPLETED, COMPELETED_LEVEL, MissionManager.MissionState.Completed), so the project does not build cleanly. Every check for a won level, including ad gating and borough points, should use one agreed name.

In BoroughSelect, an UNLOCKED job with completed goals is promoted by adding numGoalsCompleted to the integer value of LevelSelectState.COMPLETED. A point is counted for any state, as read before that promotion, at or above COMPLETED. Elsewhere, MissionManager uses COMPLETED, SetMissionContent uses COMPELETED_LEVEL, and AdManager compares against a separate MissionManager.MissionState.Completed. These names probably don't all exist on the current LevelSelectState enum. The clearest base name for the "completed with zero extra goals" state is COMPLETED_0, so I'm making every comparison and the promotion arithmetic use it. I'm not adding aliases for the old names, because keeping the spellings would keep the confusion.

The promotion still depends on the completed states being consecutive and ordered after the won threshold, as the MissionManager comment notes. I need to check the enum to confirm that COMPLETED_0 plus the maximum goal count stays inside its range. The other files need the same rename. A test should confirm three things: a completed mission with n goals is stored as COMPLETED_0 + n, it counts as won in MissionManager's checks, and the ad gate opens after the target level is won.